The docking layout tests build their own copy of the project scene's WinDocky layout through a separate test fixture, rather than using the layout the scene itself builds. That fixture is being retired so the tests exercise the real layout. Other tests, including the live events tests' user input popup, still rely on it only to set prefabs' serialized fields, so they must keep working once it is gone.

In this test the user input popup prefab is assembled by hand, and `WinDockyScene.Set` fills its private serialized references: the content's `Transform`, the view's `PopupContent` and `FieldPrefabs`, the field list's `FieldViews` and `LabelledFieldView`, and the factory's `Prefab`. That setter is a general field-writing helper, but it lives on the disposable docking fixture. The docking tests are moving to the scene's own construction (`Player.Scenes.Docking`) plus small static helpers in `WinDockyLayoutTests`, so `WinDockyScene` has no reason to stay. Keeping the class alive only for its setter would leave a misleading dependency on docking in tests that have nothing to do with it.

So I am moving the setter to a standalone helper, `Serialized.Set`, and switching every caller to it. That includes this file, `CRSLookupTests`, and the new docking tests. I could reuse the `SetProperty` that `Scenes` calls internally, but it probably belongs to the player's scene-building code rather than the test side, so a test-side helper is cleaner. The calls keep the same targets, field names and values, so behaviour should be identical. The existing tests passing unchanged is the check. I still need to search for any remaining `WinDockyScene` references before deleting it.